The sound engine calls into the shared helper class through several members whose names are unclear: cxh, feb, cwf, cvt, cvs and cxr. Anyone reading the code has to look each one up to learn what it does, whether that is splitting a comma list, reading the settings file, swapping two references, starting or stopping a coroutine, or testing a string suffix. The helper members should have descriptive names. Every place that uses them, in the sound engine and across the game, should be updated so the project still builds and behaves exactly as before.

The sound engine leans on the static helper class for small utilities, and each one has a name that says nothing. Voice names are split from a comma list with Helpers.cxh. Volumes and the music path are read from Helpers.feb. The speaker mode is read from and written to Helpers.feb. Crossfading swaps the music and fading AudioSources with Helpers.cwf, and it stops the old fade coroutine with Helpers.cvt and starts a new one with Helpers.cvs. Loop detection and missing-clip reporting test a suffix with Helpers.cxr. The logic is fine, but every read means checking what these members are.

The fix I'm going for is a plain rename, with no change in behaviour. feb becomes Settings, since it holds the IniFile with the game's settings, and cxh becomes SplitTrimmed. cwf is a ref swap, so it becomes Swap. cvs and cvt become StartCoroutine and StopCoroutine. cxr becomes EndsWithExact. The other files take the same approach: hrh becomes GameTime, cb RealTime, cvw RandomFloat and cxs MatchesAt. I could have added well-named wrappers next to the old members and left their callers alone. That would leave two names for one thing, and most of the shared code would go on using the unclear ones. A full rename with every caller updated is cleaner, and the compiler will flag any use I miss.

Settings is the one rename with real reach. It is assigned in CGameSys during startup, first from OpenIniFile and then replaced by a profile-specific IniFile when one exists. Its Parent is set to GameSys.ini. MenuSystem and CourtScene read and write it, and probably other files do too. All of those need the new name. Because it is a field that gets reassigned, I also want to check that nothing else holds the old field by reflection or by name string. That seems unlikely, but it still needs a look.

I should be careful about a few details. The semantics have to stay exactly the same. EndsWithExact keeps whatever comparison cxr already used, and I should not "improve" it to be case-insensitive. That matters because loop detection combines it with a manual check for "Loop." at Length - 8, and missing-clip warnings skip keys ending in "Stop". The name StartCoroutine on a static helper could be confused with MonoBehaviour.StartCoroutine. Inside SoundEngine, a static partial class, the calls are always qualified with Helpers, so there is no ambiguity there. In any MonoBehaviour caller, the qualification must stay. SoundEngine.hox, in the PlayMusic call, still has an unclear name, but it belongs to SoundEngine rather than Helpers, so I leave it alone here.

Not everything needs to move in this pass. I'm leaving Helpers.hld, cmj, m_pCurrent and cwe in CGameSys untouched for now. Some of those may get renamed alongside, but each rename must be applied together with all of its callers.

To test this, the project has to build cleanly, which proves no caller is left on an old name. After that, a smoke run should show that settings still load from the profile ini. MasterVol, AmbienceVol, MusicVolume and MusicPath should get their defaults of 1, 0.6, 1 and "Music/" when no value is set. Changing the speaker mode should still persist the index and restart the music. A double crossfade should stop the earlier routine. Clips whose names end in "Loop" should still loop.